Splitting a fold from the Edit group (for example a 90° fold of radius 2 into 3 parts of radius 1) currently keeps the flange where it was. To do that, it puts straights between the sub-folds whose length comes from the arc geometry, so the flat length of the part grows. That is wrong for the user, whose blank should not change because a bend is done in several hits. The split should keep the original fold's flat length. The flange should then follow wherever the last sub-fold ends.

Today the split places the sub-folds along the original arc, with 15 + 30 + 30 + 15°. The straights between them are chords of length 2 (R - 1) sin 15°. The flange is left at its original position. The test pins exactly that: the flange edge stays at PLATE_LENGTH + R (plus T from the bottom edge), and the flat is 150 + 6 sin 15° plus the small folds' neutral fibre. So the flat changes, because the straights are sized to fit the old geometry instead of the old blank.

I would rather size the straights from the flat. Each straight gets an equal share of the difference between the fold's theoretical unfolded length at its own radius and at the new radius. I would compute this with GetUnFoldedLengthTheo, as _dEstimatedUnfoldLength already does, divided over the parts. The chord used for the unfolded-surface scaling then has to add those straights. Because the straights no longer match the arc, the end of the split is shifted. Every object downstream, meaning the fold's own children and their descendants by ParentBlockName, has to be translated by that shift, and the end of the extruded part has to be offset too.

The case I have to watch is a fold pulled from the bottom edge (outer face), where the face radius is a thickness larger. The test runs both edges. The test should assert two things. First, the flange edge sits at the end of the last sub-fold. Second, the flat equals the unsplit value, 150 + pi/2 (2 + 0.325 T). I drop the old fixed-flange position, rename the test to say it keeps the flat, and rewrite the summary. Because the expected flat depends on the default thickness and radius, the settings test that writes 3.5 and 4.25 must restore the original settings afterwards.